Daily tasks only regenerate when the day-of-month differs from the stored one. If the game is next opened on the same day number in a later month (say the 5th and then the next month's 5th), no new tasks appear. Tasks should refresh whenever the calendar date actually changes.

In Start, TaskController compares DateTime.Now.Day against the int stored under "taskDay", whose default is 50. When they differ it calls SetTask and saves the new day. Day only runs from 1 to 31, so two different dates that share a day number look identical. A player who skips from one month's 12th to another month's 12th gets no fresh tasks. I need a value that is different for every calendar date but still fits in the same int pref.

Rather than storing a date string or adding new prefs for month and year, I'll count whole days since 1970-01-01 using DateTime.Now.Date. That fits easily in an int and keeps the single "taskDay" key. The default of 50 now means a day in early 1970, so the first run still always generates tasks. Players upgrading will have an old stored value of 1–31, and that never matches a modern day count, so they get one refresh. Using .Date drops the time of day, so any hour within the same local day gives the same count. A test should check that dates with the same day-of-month in different months trigger SetTask, and that two times within one day do not.